The ride test checks the requests the game sends to the server by their position in the posts list. It expects the init request first and the ride report second. If the order changes, or another request arrives in between, the test fails even though the expected requests were sent. The test should pass as long as both requests are present.

Right now the test reads posts[0] and posts[1] directly. It checks that the first post starts with the init URL for game.playerData.guid. It checks that the second post contains the ride URL with world, vehicle, upgrades, reason=gaveup, meters, coins and the start of the time parameter. This ties the test to the exact order and position of requests. Those probably depend on timing, since the game posts in the background and the test only polls with "wait 0.02" before closing the server. Other changes in the project may also add or reorder requests. The behaviour I care about is that each request was sent, not where it sits in the list.

So I use Assert.Contains with a predicate over the whole posts collection. For init I match the full string exactly, which is stricter than the old prefix check: a stray extra parameter would now be caught. For the ride report I use StartsWith up to "time=", because the time value varies. That is also tighter than the old substring check. If there are duplicate posts, the test still passes, and that seems acceptable.